When a patch zip holds a large String file, such as a String/Npc.img.xml that names thousands of NPCs, names near the end of the file never show up in game. Maya's name tag stays blank or wrong. Every entry read from the patch, image or data zips should come back complete, whatever its size, so that large string tables load in full.

Right now each zip read helper in HotFix_Project allocates a byte array of the entry's length, opens the entry and makes one call to stream.Read(bytes, 0, (int)length). It ignores the return value. A deflate stream only hands back what it has decompressed so far, so on a large entry one Read fills the front of the buffer and leaves the rest as zeros. The XML is then cut off, and whatever sits past that point, like Maya's record at the end of a big Npc.img.xml, goes missing. The same pattern shows up in three places: the patch entry reader, the image entry reader and the general entry reader. All three need the fix, not just the one behind the String lookup. I could loop on Read until it returns zero or the count is reached. Wrapping the preallocated array in a MemoryStream and calling CopyTo is shorter, though. It drains the source completely and writes straight into the same buffer, so the method still returns that array, sized to the entry's length.

The test should reproduce a real oversized entry instead of mocking the stream. I'll take the shipped String/Npc.img.xml out of StreamingAssets/wzXml/xml.zip and put 5000 filler imgdir records in front, so Maya ends up at the tail. Then I write that into xmlPatch_cn.zip under the persistent path, load it through GyResourceManager.LoadZipArchive and spawn Maya. The test asserts that NpcName/Text eventually reads 玛亚, using RunUntil with a 10 bound.